The header-building code in this article editor is hard to follow. The list that collects media outlet entries has the bare name `list`, yet it holds a mix of logo file paths and plain outlet names, and the date insertion goes through a misspelled temporary (`poistion`) that adds nothing. I want this readable for the next person who touches it. Header output must stay exactly as it is: same entries, same order, same date and time text.

Right now the method builds a `List<string>` called `list`. For the main outlet `strMediaName` (when it is neither null nor empty) and then for each entry in `ListExMedia`, it adds the path from `window.exlogoinfo.GetMediaLogoFilePath` if that path is non-empty. Otherwise it adds the outlet name itself. The following `foreach` names its element `path`, but some elements are names, not paths, so the generic variable name hides the most important fact about the data. Later, the date block copies `range.Start` into `poistion` only to pass it straight to `richEdit.Document.InsertText` with the date and time string.

I'm keeping this to renames and one inlining. I'll rename the list to `logoOrNameList` so its mixed contents are clear wherever it is used. I considered splitting it into two lists or wrapping entries in a small type. That would change how the loop decides between drawing an image and writing text, and it goes beyond a readability cleanup, so I'm leaving that logic alone. For the date, I'll pass `range.Start` directly. `range` is reassigned from `document.Paragraphs[1].Range` just before the insert, so reading `Start` inline takes the same value at the same moment.

The rename must reach every use: both adds in the main-outlet branch, both adds in the `ListExMedia` loop, and the `foreach` source. Nothing outside the method should refer to this local. A regression check should confirm that the header for an outlet with a logo, an outlet without one, and extra outlets comes out in the same order as before, and that the date and time text lands at the start of the first paragraph.